The sprite drawing code is cluttered with explicit Vector2 casts on the sprite origin in its draw calls, including the loop that draws each instance of a shared sprite. I want these calls cleaned up so they read plainly, with rendering left exactly as it is.

Each instance is drawn with the shared sprite's texture, frame rectangle, origin and effects, plus its own position, colour, rotation, depth and scale. The scale is multiplied by Sprite.Entry.CurrentScale. The origin goes in as (Vector2)Sprite.Origin. The bounding-box code reads this.Origin.X and .Y directly, so Origin is probably already a Vector2 and the cast does nothing. I still need to confirm its declared type. If it were a different type with only an explicit conversion, dropping the cast would stop the build. If it had an implicit conversion, a different overload could be picked. Adding a local variable would just swap one kind of noise for another, so I'll simply pass Sprite.Origin.

The same cast sits in the animated sprite's Draw, DrawInPosition and both calls in DrawFaded. I'll clear those in the same pass so the call sites stay consistent. I'm also tidying nearby names that are hard to read. No test needs new behaviour. The build has to succeed, and a check that instances still render with the same origin, scale and effects as before is enough.